The UI business logic bindables for cloud extraction settings no longer build against the current core API. They refer to extraction-method values and constructor parameter names that the API does not expose under those names. The circle cross-section option, the slot thick/thin options and the point cylindrical mode are all affected, as are several length, angle and prompt fields that pass arguments by name. The code should compile again. Each checkbox must still reflect the stored method and issue the same command, and the length fields must keep their current range behaviour, so users see no change in the settings panels.

In the circle settings bindable, the cross-section checkbox, `_useSectionCutAlgorithm`, is built by comparing `Settings?.DesiredExtractionMethod` with `CircleExtractionMethod.CrossSection`. On user change it sends `SetCircleCloudExtractionAlgorithmCommand` with that same member. The tolerance, radial offset, radial bandwidth, depth offset and depth bandwidth fields each build a `LengthValue` and pass `rangeCushion: false` as a named fourth argument. The slot and point bindables do the same kind of thing with `ThickBands`, `ThinBands` and `Cylindrical`.

The problem is naming. The enum members the API actually declares appear to be `SectionCut`, `Thick`, `Thin` and `Cylindric`. The constructor parameter is probably not called `rangeCushion`, so every one of these references fails to compile. The logic is correct. Only the identifiers are out of step.

I could add alias members to the enums or rename the API parameters to match. That would touch shared types that other code may depend on, and it would leave two names for one value. Pointing the UI at the names that exist keeps the fix local. For the constructor arguments I will drop the parameter name and pass `false` by position. That works only if the fourth parameter of the `LengthValue` constructor in use is still the same boolean with the same meaning. I need to check the signature, and any overloads, so that `false` does not bind to some other bool or pick a different overload.

The null case stays the same. With no settings, `Settings?.DesiredExtractionMethod == CircleExtractionMethod.SectionCut` is false, so the checkbox shows unchecked, just as it did before. The label is still `Strings.Cross_Section`, so the user-facing text is unchanged. The comments around radial offset and depth offset describe hiding those fields for cross-section and thin methods. Their visibility checks probably reference the same enums and need a look for the old names. The slot bindable's depth-offset `VisibilityCheck` moves to `SlotExtractionMethod.Thin`.

The same treatment spreads to other files. In the report options, `PromptToggleButtonValue` gets positional arguments. `AngleValue` loses the names on its first two named arguments and drops the `includeNegativeSign: true` argument. That last one is not just syntax: I have to confirm that the default, or whatever the constructor now does, still shows negative arc spans correctly. `DirectionBindable` has a get-only `Direction` with nothing assigning it, so it needs a constructor. That constructor builds the `UnitVectorValue` plus buttons to edit the direction in the normal-vector dialog and to reverse it. The drawing annotation's `fillColorValue` has to be declared before it is assigned, so that its drag handlers can refer to it.

Tests should check the following. The cross-section checkbox is true exactly when the stored method is `SectionCut`, and false when settings are null. Toggling it produces a command carrying `SectionCut`. The slot thick and thin options and the point cylindrical mode map the same way. Each length field is built with range cushioning still off. An angle dimension with a negative span still displays its sign.